The TOTALES row at the bottom of the pay list shows its sums one column too far to the right, so the perceptions total and the overall total sit under the wrong headers. The totals should line up under their own columns so the list reads correctly.

After loading the employees, the form appends a summary row through Grid.Rows.Add. It passes the label "TOTALES:" and then FormatNumber(Percepciones, 2) and FormatNumber(Total_Percepciones, 2), with blanks in between and after. The call has one more blank before the first total than the column order needs. That pushes both sums one cell to the right and also gives the row one more value than the other rows, which is probably one more than the grid has columns. The fix is to drop one leading blank so that Percepciones falls in the perceptions column and Total_Percepciones falls in the total column. The trailing blanks stay as they are.

I am keeping the positional Rows.Add call rather than switching to setting cells by column name. That keeps the edit small and matches how the data rows are probably built. I should still check that the value count matches the designer's column order. A test should load one employee with a single PTU perception for the period and check that the totals row (row 1) shows that same amount under ColTotal. The data row should show it under both ColPercepciones and ColTotal.